The remaining Kakao game-message count is worked out from a hard-coded daily limit of 50 in two places in the server player-data handling. It should follow the configured daily maximum instead, so the count stays correct if that limit changes.

Right now, both the Kakao message-data response handler and the login sync path set PlatformHelper.kakao_remaining_gamemsg_count to 50 minus login.totalsendcount. The 50 is a literal that duplicates the daily cap. If the cap is defined or adjusted anywhere else, these two spots silently drift and the client shows a wrong remaining count. PlatformHelper already exposes kakao_max_todaygamemsg_count, so I'll subtract totalsendcount from that in both places. Adding another local constant in this class would just give me a second copy of the number.

I still need to check that kakao_max_todaygamemsg_count is set, or has a sensible default, before either path runs. If it's zero or unset at login, the remaining count would go negative. The subtraction itself doesn't clamp, before or after. A test should show that the remaining count equals the configured max minus totalsendcount in both the message-data and login flows, including when the max is something other than 50.